Units built through the shared unit prefab always get a Spine skeleton child. A plant that is really a DragonBones armature, such as the boxing cabbage, has to be patched afterwards: its recipe destroys the Spine child, clears the skeleton reference, and builds its own armature child by hand. That is wasteful and easy to get wrong, and each future armature plant would copy the same boilerplate. The prefab helpers should be able to build a unit or plant with a DragonBones armature from the start, so that a plant recipe only has to set up its animation clips.

Today Prefabs.单位 takes a name, a faction and a health value, creates the asset object, sets its layer, adds the foot collider under "格子判断", and always assigns 主.Data_Ske = 骨骼(物体). 植物 forwards to it and marks the unit as rooted ground plant. In Plants.拳击白菜 the Spine child is then thrown away with Object.Destroy, Data_Ske is set to null, and an "Armature" child with a SortingGroup and a UnityArmatureComponent is added in its place. So a Spine object is created only to be destroyed, and the armature setup lives inside one plant's recipe.

I can add an optional bool 龙骨 to both 单位 and 植物, default false, so every existing caller keeps getting a Spine skeleton unchanged. When it is true, 单位 creates the "Armature" child through 子物体, adds the SortingGroup, and stores the UnityArmatureComponent in Data_Arm, leaving Data_Ske unset. I prefer this to a separate armature prefab method because the rest of 单位 (layer, foot box, name, faction, health) is identical. Building the right child up front is better than the cleanup the cabbage does now. This file needs a DragonBones using, and Plants no longer does. 拳击白菜 passes 龙骨: true and chains its AddClip calls straight onto 主.Data_Arm.

Code that reads Data_Ske may need a null check for armature units. That was already the case for the cabbage, but it probably deserves a look. A test should check three things. An armature plant has an "Armature" child with a SortingGroup and a non-null Data_Arm. Its Data_Ske is null. Spine plants still get their skeleton as before.